Laser shots move a fixed distance every frame, so their speed depends on frame rate. On a faster machine they fly faster, and on a slow one they crawl. I want lasers to travel at the same speed on every machine. Their current speed at 60 frames per second should stay as it is, so existing tuning and Inspector values keep working.

Right now Update in VioletLaserLeft adds -transform.right * violetLaserLeftMovement / 6.25 to the position every frame, with no frame-time term. With the default 0.00005 that is 0.000008 units per frame, so distance per second scales directly with frames per second. The sibling laser scripts have the same per-frame step. These are the right-moving violet and green lasers, the conflict-mode basic lasers, and the circle variants, which divide by 7.75 instead. I'll fix them all the same way so every shot behaves consistently.

Multiplying by Time.deltaTime alone would scale speed down about sixtyfold and break every tuned value, including prefab Inspector overrides. So I'll multiply by Time.deltaTime * 60. At 60 fps that keeps the old step exactly, and at other rates distance per second stays constant. The circle lasers already rotate with 355 * Time.deltaTime. Their curl now stays consistent with distance travelled, but a large deltaTime still gives coarser steps. The x < -4 edge check and hit-based destruction stay the same. The summary and inline comments need to say "per 1/60 s" instead of "per frame". A test should check that the distance per simulated second is the same at 30 and 120 fps and matches 60 × 0.000008 for the default.